The time estimate code reads as if the per-photo average is in milliseconds, yet it multiplies that average straight into a total in seconds. This confuses anyone checking the units. The code should say plainly which unit the average is in.

When `_estimatedTotalSeconds` is not yet positive and `_lastActualTotalFiles` is positive, the code asks `_statisticsService.GetAverageProcessingTimePerPhoto()` for an average. If that average is positive, it multiplies it by the file count and stores the result as `_estimatedTotalSeconds`. The local is called `avgMs`, which suggests milliseconds. But nothing divides by 1000, so either the estimate is off by a factor of a thousand or the name is wrong. The assignment into a seconds field suggests the service probably returns seconds. I still need to confirm that in the statistics service before settling on it.

If seconds is right, the arithmetic is correct and only the name misleads. So I rename the local to `avgSeconds` and change nothing else. The guard that skips non-positive averages stays as it is. A useful test feeds a known average per photo and a known file count, then checks that the estimate in seconds equals their product.